Some local variable and field names in the GUI code do not match what they hold. In the swipe layout, every local holding a ScrollPane is called "plane". On the instructions-style screens, the Back button is stored in a field called "howTobtn", though it is labelled "Back" and takes the player back. These misleading names make the code harder to read and search. They should be renamed to match their content, with no change to behaviour.

In the layout class, each local that holds a ScrollPane is named "plane". That covers the page-adding code that builds a ScrollPane from the grid index times Screen.Width and Screen.Height and puts it into Pages. It also covers the loops in FireScrollMaxLeft, FireScrollMaxRight and UpdatePagePosition. The name reads like a typo or a leftover and suggests a type the code does not use. Anyone searching for "pane" misses these spots. I'll rename every such local to "pane", which matches the type name and the Pages collection. These are all local scopes: one variable in the add method and a foreach variable in each loop. Nothing outside the class can see them, so the rename cannot break any caller.

The same cleanup applies to the screens that hold a Back ImageButton in a field named "howTobtn". I'll rename that field to "backBtn" everywhere it appears: the declaration, the setup of Label, Icon, positions and Font, the HandleInput call, the Released check, Update and Draw. Because it is a private field, the compiler will flag any use I miss. Other files probably share the pattern, so I should search the solution for both old names rather than trust my memory.

Behaviour must not change. The rectangles, the Released-based navigation, the grid-to-pixel math and the Loaded checks all stay exactly as they are. Beyond a clean build, I don't need a new test. Existing swipe and navigation behaviour should still pass, and a quick manual check that Back still returns to the menu is enough.